In the out-of-plane stress report, rows are marked "EX" whenever the transverse phi is invalid, even when IgnoreLimit is not set. That hides the real result. A row should show "EX" only when IgnoreLimit is on and either phi is invalid. Otherwise the stored result should show.

The current condition reads `IgnoreLimit && !ValidPhiLong || !ValidPhiTranv`. Because && binds tighter than ||, it parses as `(IgnoreLimit && !ValidPhiLong) || !ValidPhiTranv`. Any checker with an invalid transverse phi therefore gets "EX" whatever IgnoreLimit says. The switch on `Result.Result` never runs for it. The intent is clearly that IgnoreLimit gates both phi checks. The fix is to group the two negations in parentheses so IgnoreLimit applies to the whole disjunction. I'm not restructuring the switch or changing the EX mapping. The comment about unlisted enum values shifting columns still holds, and I'm leaving that behaviour alone here.

The same expression appears in the other report file's `u.aus.IgnoreLimit` check, so I'm fixing both together and updating the comments to describe the grouped condition. A test should pin down three cases. With IgnoreLimit false and ValidPhiTranv false, the row shows the mapped result, not "EX". With IgnoreLimit true and either phi invalid, the row shows "EX". With both phis valid, the switch result shows regardless of IgnoreLimit.